When barcodes are read from a multi-page image, a find on one page is dropped if a barcode of the same type and orientation sits at an overlapping position on an earlier page. Pages with similar layouts lose real barcodes. Overlap should count only within the same page.

Add loops over CollectionList and returns early when the new rectangle IntersectsWith an existing entry's BarcodePosition and the BarcodeType and BarcodeOrientation match. pageIndex plays no part in that test, and the summary comment says so outright: "on any page". In a multi-page document with a repeating layout, for example a Code128 in the same corner of every sheet, only the first page's barcode survives, even with different text. The fix is to also require CollectionList[i].PageIndex to equal pageIndex, and to update the summary to say "the same page". I am not dropping the overlap check itself, because it still serves its purpose within a single page.

After the overlap check there is a second check for exact repeats. I still need to look at whether it considers the page. A test should add overlapping same-type, same-orientation finds on pages 0 and 1 and expect both to be kept. It should also confirm that overlapping finds on one page still collapse to one.